The bill-wide discount in the receipt footer almost never prints on real bills. Only uncategorised dishes (category 0) decide whether a discount is shared across the bill. Most dishes have a category, so a bill where every dish is at, say, 90 prints nothing. The footer should show the shared discount (for example "90折") whenever every dish on the bill has the same discount. It should print nothing when the discounts differ. Cashiers and customers rely on this line to see the whole-bill discount.

In the receipt builder's footer handling, the bill-discount branch filters SaleDetailList down to rows whose TypeID is 0. It then compares the highest and lowest Discount of those rows to decide whether the discount is uniform. The comment there says the printed figure is the lowest Discount across all rows, so the check and the value come from different row sets. With no uncategorised rows, both values stay 0 and nothing prints. Shops normally assign categories to dishes, so the footer is blank on ordinary bills. On mixed bills the check can also pass while the figure shown doesn't match.

The fix is to drop the TypeID filter and use the whole SaleDetailList for both the uniformity test and the printed value. That way one set of rows decides both, and the figure is the shared Discount. I could widen the filter to include categorised rows, but the category has nothing to do with a bill-wide discount, so any filter is wrong here. The existing null and empty guard still handles a bill with no detail rows. I'm reusing the current Max/Min comparison rather than rewriting the branch.

A test should build a receipt with two dishes in different non-zero categories. With both at 90 the footer line must read "90折". With 90 and 100 it must be empty. The first case fails under the current filter. I drive it through MakeTickInfo with a single footer PrnItemSet keyed by the PrnTickProdTypeTotalQty resource. That key looks odd for a discount line, and it still needs a look. I also need to join the printed line strings and trim them.